The army rename test covers only the first, free rename. Nothing checks that a second rename asks the player to confirm a price, actually deducts gold, and shows the new name. Extend the test so the paid rename path is verified on both server and client.

The test already drives a first rename to "Alpha Squad". It waits until the top panel shows the quoted name, asserts that the settings popup shows it too, then checks that server gold is still 100, which means the first rename is free. The second rename costs gold, and nothing exercises that path: the price confirmation prompt, the charge, or the client's view of its gold afterward. I'll extend the same test rather than write a new one, because the paid path only exists once a free rename has been used up, and this test already sets that up.

The second round repeats the flow. It opens startRenameButton, types "Charlie" into PopupInput, and submits. Then it waits for the "Change your army's name to Charlie?" prompt and taps yes on PopupPriceConfirmation. The test should pin down four things: the server name becomes Charlie, the top panel shows the quoted name, and gold drops to 50 on both the server and the client's Game.Player.Resources. Checking both sides catches a client that fails to sync after the charge.